Clicking Wits with no parameters loaded makes the app crash instead of showing "No Collection". Clicking Teams opens the permission handler page even when no collection is selected. Both buttons should show the message and stay on the current page until a collection is chosen, so users get a clear hint instead of a crash or a broken page.

Right now Wits_Click joins its three checks with the non-short-circuit &. Every operand gets evaluated, so when MPVM.ParamA is null the read of ParamA.CollectionNameSelected throws, and the else branch with the message never runs. Switching to && makes the null check guard the later reads. An empty string still counts as "no collection", just as before. Teams_Click has no check at all. It builds PremissionHandlerPage from MPVM.ParamA and navigates there whatever state ParamA is in.

I'd rather copy the Wits condition into Teams than add a guard inside PremissionHandlerPage. The page can't redirect the user, while the click handler can set MPVM.Message to "No Collection" the same way Wits does. The check is duplicated, but it is short. Tests should cover a null ParamA, a null name and an empty name: each should set the message and not navigate. A non-empty name should still navigate in both handlers.